When SetErrorMessage is called with add set to true, the new text still overwrites whatever error is already on the task, so an earlier failure such as missing uploads is lost. Appending should keep both messages, joined together, so users see every problem.

Both SetErrorMessage overloads that take an add flag ignore it. The check only runs when ErrorMessage equals "", and even then it appends to an empty string. Right after that comes an unconditional assignment of s, so the message always ends up replaced. The intent was clearly "append if something is there", and the condition was simply inverted.

I'll make it an if/else. When add is set and ErrorMessage has text, append a space and then s. Otherwise assign s. I'll use string.IsNullOrEmpty so a null message is handled the same as an empty one and doesn't pick up a leading space. The four-argument overload also sets ErrorType and, when errorStatus is true, sets Status to Error. That part stays as it is. The fix just has to be applied to both overloads in the same way. The test should cover two appended calls giving both texts separated by one space. It should also check that a first call made with add set to false still replaces the message, and that ErrorType ends up as the value from the last call.